Other code has to pass team bitmasks as raw integers from Hitable. That makes it hard to read which side is meant, and there is no way to pick a team from an inspector field. We want readable, named team values, plus one shared all-teams mask in the game settings, while keeping the existing bit values unchanged.

Hitable defines its teams as int bit flags: NoTeam, PlayerTeam, TowerTeam, AOETeam and MineGoldableTeam, with AllTeams combining the first four. Callers that want "the player side", "the enemy side" or "everything" have to reach for those raw constants. An int field also cannot be picked from a list in the Unity inspector. I'll add a file-level enum whose members alias PlayerTeam (named Orc) and AllTeams, so serialized fields show a dropdown. I'll also add a nested static class with Player and Enemy constants that map onto PlayerTeam and TowerTeam for code that wants plain ints. Because both are built from the existing constants, the bit values cannot drift apart. I'm not renumbering or replacing the current flags, so nothing that already uses them changes.

One edge case: AllTeams does not include MineGoldableTeam. The "All" alias and the new NTDSettings.hitableMask inherit that exclusion, and whoever uses them should know it. I also still need to check where the callers that switch to these aliases pass masks. A test should pin each alias to the exact integer of the constant it wraps, and confirm that a serialized enum value round-trips to that same int.